The VAT specification control builds the filter tree's editors on the background worker, off the control's UI thread. These editors are repository items of controls, so creating them there is unsafe and can fail or misbehave. They should be created on the control's thread, with the rows still loading in the background.

Right now bgWorker_DoWork calls both InitSpecificationGrid and InitFilterTreeList for the field on the worker thread. RunWorkerCompleted then sets up the grid columns, binds bSpecificationList to gcBaneded and calls CreateFilterNodes. InitFilterTreeList creates the filter's editors, and those are controls' repository items. WinForms controls and their repository items belong to the thread that owns the control, so building them on the worker is the cause of the problem.

I am moving the InitFilterTreeList call into RunWorkerCompleted, which runs on the control's thread. I place it first so it runs before the columns and CreateFilterNodes use it. The field still reaches that handler through e.Result, which DoWork already sets. Loading the rows is the slow part and stays on the worker. I could marshal with Invoke from DoWork instead, but the completed handler is already on the right thread, so that is simpler.

I still need to check that InitFilterTreeList does no heavy data loading that would now freeze the UI. I also need to check that it handles a null result, because the field is cast with "as". I will update the RunWorker summary to describe the new order. A test should confirm that the filter editors are created on the control's thread and that the filter tree still fills once the load completes.